The XML import/export through IXmlImportExport breaks on ordinary classes. Calling GeneraXml without an element name gives no usable root. A bare [XmlElement] with no name fails instead of falling back to the property name. Guid properties are neither written as plain values nor read back. Nullable properties such as DateTime? are not read. On import, elements renamed via [XmlElement("...")] are never found. A namespace added with pForzaNamespace = true does not put the element in that namespace. Export and import should round-trip all of these cases.

Right now GeneraXml passes pElementName straight into GeneraXmlRicorsivo, even when the caller gives none. Without a name, the root has nothing sensible to be called. The natural default is the class name, pObject.GetType().Name, which is what a user would expect from an XML serializer. The sibling exporter's GeneraXml entry point has the same gap, and I'm giving it the same default so the two agree.

The bare [XmlElement] case is subtle. The fallbacks are written as elementAttr?.ElementName ?? prop.Name, but an XmlElementAttribute built with no argument has an empty ElementName, not a null one. So the ?? never fires, and we try to build an XName with an empty local name. I'll normalise once per property into a nomeElemento that is null when the name is null or empty. Both the collection-item path and the plain-property path will use it. In the item path, `item.GetType()` also dereferences a null item, so I'll make it null-safe with a fixed "Item" name as a last resort. Import has the mirror-image problem: it looks up children only by prop.Name, so anything renamed through XmlElement is silently skipped. The lookup needs the same rule, the XmlElement name if it is non-empty, otherwise the property name, for both the namespaced lookup and the LocalName fallback.

For Guid, export only treats primitives, enums, string and decimal as leaves, so a Guid falls into the complex-object path. I'll add it to that leaf check and add a Guid.Parse branch to the value conversion. For nullables, import uses prop.PropertyType directly, so a DateTime? never matches any of the scalar branches. Unwrapping with Nullable.GetUnderlyingType before dispatch is the smallest fix and covers every scalar type at once. An empty element like `<Scadenza />` on a nullable needs a look: I want it not to throw and not to disturb the other properties.

The forced namespace is the part I had to think about. When TryGetNamespace yields an XAttribute (the forced xmlns form), the current code ignores it for the element name and uses the parent's namespace, usually none. The element then carries xmlns="urn:..." while its own name is in no namespace, and the writer will probably reject that as a conflicting default-namespace declaration. I could drop the attribute and rely on the XNamespace path instead. But the point of forcing is to keep the explicit declaration even where it would be inherited. So I'll keep the attribute and, when it is named "xmlns", build the element name from its value. The name and the declaration then agree. The doc comment on AggiungiNamespace has to change too, because it currently describes the old, inconsistent behaviour.

Alongside this I'm aligning the other exporter. It gets the Guid leaf and the empty-ElementName fallback. XmlAttribute names are honoured instead of always using the property name. Its string output is decoded with the encoding it was written in, skipping the BOM, so non-UTF-8 output parses. The structure reader elsewhere gets the same nullable unwrapping, plus invariant-culture numbers and enums.

Tests should pin down several things. A root with no explicit name comes out named after the class and sits in the forced namespace. A round trip preserves a bare-[XmlElement] property, a renamed one and a Guid. Re-importing un-namespaced XML with an empty nullable element still fills the other properties. On the other exporter, the default root name, the named attribute and the Guid text are correct, and the output starts with the XML declaration for both UTF-8 and UTF-16.